After an install run finishes, the rebuilt release list still reflects the previous run's selections. On a fresh connection the view models can also be rebuilt with no installer engine at all. The release list should always be built against a clean, current engine.

In the finally block after an installation, the code calls ClearState(true), FindInstalledReleaseVM and UpdateViewModelsForUpdateReleases. Only after those does it replace _installerEngine with a fresh one from _sessionManager.Current.CreateInstallerEngine(). The comment says the reload exists to clear previously selected items. Because it comes last, the view models are probably built against the old engine and carry its selections, while later actions use the new engine. The fix is to create the engine first, before ClearState, so everything rebuilt afterwards sees the clean instance.

The connection-state rebuild has a related gap: it calls UpdateViewModelsForUpdateReleases without ensuring an engine exists. I create one there only when _installerEngine is null, rather than always. That keeps any existing engine and its selections across a plain refresh. Tests should check two things: selections are empty after an install completes, and a first rebuild with no engine no longer fails.